The strawberry clicker app decides how to draw the berry count by comparing against a bare literal of one billion. Nobody reading it can tell what that number means, and it could drift from related logic. Give the threshold a clear, shared name without changing behaviour.

In InnerRender the app fills the window light gray. If PointsModule.SaveData.StrawberryClickerAmount is strictly greater than 1000000000, it draws the total from GetStrawberryClickerAmount and the rate from GetSPS in red. Otherwise it takes the other branch. The literal has no name, and this threshold probably matters to how PointSaveData formats large amounts too, though that still needs a look. I'd rather have the number defined once on PointSaveData, next to the data and its formatting helpers, than add a local const in the app, which could quietly disagree with the save data later. This fits the same readability pass that renames hasPatch2, isFirst, FurnitureCheck and ScrollX elsewhere.

The comparison has to stay a strict greater-than. The constant's type also has to match, or at least widen cleanly against, StrawberryClickerAmount's type so the result doesn't change. A test should check that exactly one billion still takes the non-red branch and one above it takes the red one.